Buying a car in the car select screen always unlocks the same car, whatever car the player picked and paid for. The coins are taken for the chosen car, but a different car ends up marked as owned. Separately, the car count and pack count are hardcoded as 5 when loading shop prices and when totting up stars and cups. So adding cars or packs would silently break prices and totals. Purchases should unlock the car that was bought, and these counts should follow the game's real numbers.

In the purchase path of CarSelectModel, after checking that TotalCoins minus PriceData[car].CarPrice is not negative, the code sets boughtCars[1] = true. Yet it deducts PriceData[car].CarPrice from currency. So the player pays for the chosen car, but index 1 is flagged as owned. The fix is to index boughtCars with car, the same index used for the price lookup. A test should buy a car other than index 1 and check that exactly that entry becomes true and the matching price is subtracted. It should also check that buying with too few coins changes nothing.

The literal 5 shows up in AutoInit, which sizes the prices array and loops ShopPricesCar0 through ShopPricesCar4. It also shows up in the TotalStars and TotalCups getters, which loop packs 1 through 5. I'm replacing these with ProgressManager.CarsCount and ProgressManager.PacksCount, so there's one place that defines how many cars and packs exist. I also need to confirm that ShopPricesCar entries exist for every index below CarsCount. I'm keeping the pack loops inclusive from 1, since Pack() is probably 1-based. InterfaceModel's CheckDeathmatches hardcodes the world count the same way and should move to PacksCount too. While I'm at it, I'll swap the magic -1 sleep timeout in GameManager for SleepTimeout.NeverSleep, and replace the literal "|" separator in LevelBooster with the class's existing separator field.